Across the hall code, many members carry a trailing "VriSuf" suffix whose meaning is unclear: the shared UI singletons (such as SSWYUIMask.InstanceVriSuf, SSWYUILoading.InstanceVriSuf and RALREVANHallSceneManager.InstanceVriSuf) and a good number of proxy properties and fields (such as IsToFriendAuthVriSuf, EnterLobbyModeVriSuf, LoginHallModeVriSuf and bCanPushToMessageQueneVriSuf). The suffix adds noise, makes the lobby-entry code harder to read, and gets in the way of searching for the plain names. Every member should go by its plain name everywhere it is declared or used, and runtime behaviour must not change.

Today the lobby-entry mediator relies almost entirely on suffixed names. It reaches the mask and loading overlays through SSWYUIMask.InstanceVriSuf and SSWYUILoading.InstanceVriSuf. It drops re-entry by checking IsExitsKey("enter lobby lock") and then locking that key. It clears the leftover "login", "elteno login" and "newwork" locks and loading overlays. EnterLobby decides between the normal and friend hall using _gamePro.LoginHallModeVriSuf, _roomPro.IsToFriendAuthVriSuf and _roomPro.EnterLobbyModeVriSuf. OnLoadFinish releases "back lobby lock" and "enter lobby lock" and sets _alertPro.bCanPushToMessageQueneVriSuf back to true. The logic is sound. The names are the problem.

The cause is in the declarations, not in this file. On RoomProxy the suffix sits on static dictionaries like gameroomListVriSuf, on instance fields like roomidVriSuf and gameidVriSuf, and on the IsToFriendAuthVriSuf property together with its backing field. The same pattern shows up on the singleton accessors, on the alert proxy flag, on RALREVANBindingNumMController.CurTimeVriSuf and on player info members such as PhoneVriSuf and StateVriSuf. Every caller inherits the noise, so the fix has to rename each declaration and every reference to it in the same pass.

One option the code itself suggests is to keep the suffixed members and add plain-named properties that forward to them, the way IsToFriendAuthVriSuf already just wraps a private field. That would leave two names for every member and keep the noise in the declarations, and callers would be split between the two forms. I'd rather do a straight rename with no aliases. The compiler then flags any reference I miss, which is the check I most want during a wide mechanical change.

Some things must not move. The lock and loading keys are plain strings ("enter lobby lock", "back lobby lock", "LoadHallScene" and the rest), and the re-entry guard only works if lock and unlock use exactly the same text. So I only rename identifiers, never string contents, and the lock/unlock pairs stay as they are. The argument values stay as well, including the mask alpha of 200 and the lock priority of 99. I also need to check for name clashes. RoomProxy will gain public fields named roomid, gameid and code, and elsewhere in the game hall code a local or member called roomid is assigned, so every place where a bare name could bind to a different symbol after the rename needs a look. Anything that finds these members by name at runtime, such as reflection, serialized data or notification strings built from member names, probably needs checking too.

The same rename has to reach every other file that uses these members. That includes Main's delayed back-to-lobby coroutine, the login-success path in the game hall, the alert push flag in the message-box handling, and the RoomProxy declarations. The project only compiles once every declaration and every use agree, so I'll make the change across all files in one step rather than piecemeal.

Since behaviour should not change, a test should pin down the lobby-entry flow. A second entry while "enter lobby lock" is held must return early. After OnLoadFinish both entry locks must be released, so a later entry goes through. EnterLobbyMode must be true only for the "login hall" message. IsToFriendAuth must be cleared when IsHallLogOut is set. bCanPushToMessageQuene must end up true after loading finishes. Beyond that, a clean build with no remaining "VriSuf" identifiers in the project is the practical check that the rename is complete.